The PaTa tower test never shoots a fish. It sets the task count through reflection on the game's models, so the floor's real play path from aiming to clearing goes untested. The test should read the task from its panel, shoot task fish until the award boxes appear, and check that the progress reads goal/goal.

In the fishing test class, MouseOn (which maps a design-space point to a "mouse x y" console command in screen pixels) and FishOnScreen (which returns the first live fish well inside the screen) are private. So is the Restore helper, which runs an undo action on Dispose. The PaTa test in another class needs all three. It has to aim at fish, click to fire, and temporarily raise MousePos.bulletPerSec, then put it back. Copying the helpers would duplicate the screen-scaling logic, so I make them internal instead.

FishOnScreen also needs a filter, because the PaTa floor counts only its target fish type. I add an optional predicate that defaults to null. When it is null, every live fish qualifies, so the existing callers behave as before. When it is given, any fish it rejects is skipped along with null and dead fish. That condition relies on && binding tighter than ||, which is what I want, but I should check that it reads clearly. The PaTa test itself should pin down that the progress label ends at goal/goal once the award boxes show.